Several public method names across the codebase are misspelled, among them GetNextDayFormattedCountown, UnlockAchievent, IsLevelUnlcokked, IsCheckpointAvaible and SetTotalPointsProgresss. The typos make these methods hard to find and invite further mistakes. They should be spelled correctly everywhere, with no change in behavior.

In MainMenuGui, the daily challenge loop sets dailyCountdownText from DailyEventController.Instance.GetNextDayFormattedCountown(). The collect-them-all check calls GamePlatform.UnlockAchievent. Neither spelling is right. The same UnlockAchievent name is declared abstract on GamePlatform and overridden in EditorPlatform, and AchievementController, CharacterSelectGui and SlotmachineGui also call it. I could keep the old names as forwarding aliases, but these are internal game APIs, so a clean rename that covers every declaration and call site together is simpler than carrying wrappers.

Because GamePlatform is abstract, each concrete platform subclass has to rename its override, not only EditorPlatform. If one is missed, that class no longer implements the abstract member and the build fails. Any other platform implementations probably need a look for this reason. The same check applies to callers of IsLevelUnlcokked, IsCheckpointAvaible and SetTotalPointsProgresss. Since nothing changes at runtime, the real test is a clean compile. After that, a quick check that the countdown text still updates and the achievement still unlocks.